The `__LoadComponet` methods in our LSharpScript UI classes cast each component lookup explicitly, as in `(UnityEngine.UI.Button)...GetComponent<UnityEngine.UI.Button>()`. The generic call already returns that type, so the casts only add noise. They should be dropped across these classes without changing what gets assigned.

Each `__LoadComponet` does `transform.Find(path)` and then `GetComponent<T>()`, and puts a cast to the same `T` in front, for example `(LSharpListSuper)` before `GetComponent<LSharpListSuper>()`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing. The fields keep their declared types, so plain assignment still compiles. The result of the lookup does not change: a missing child path still makes `Find` return null, and a missing component still produces whatever `GetComponent` returns.

I considered switching to the non-generic overload, but keeping the generic form and deleting only the prefix is the smallest edit. I'll apply it to every sibling class with the same pattern, including statements split across lines and one spelled `UnityEngine.UI.Text >` with a space. The remaining files probably need the same edit and still need a look. There is no new behaviour to pin down, so a compile check plus opening these panels is enough.